The exploration-hub test only checks that the game reached its login state. It also changes the hub prefab loaded from Resources, which carries over into every test that runs after it. The test should start from the game actually in the city with the server session live, the way the other suites now do. Its module setup should touch only the window it tests, so the shared prefab stays as it was.

Right now AClickOnACardOfTheExplorationHubOpensItsModule asserts that "HKAppLoginState" appears in RunningGame.Log and then loads the HKMiJingTanXianWindow prefab. It appends Vault and Rank_Seven to the prefab's elementModuleList with AddRange, so each run grows the shared asset's list. The test also never makes sure we are in the city or connected. The other suites' InCity helpers now delegate to RunningGame.InCity(), and Link's connect path reopens a closed session, so I'll call RunningGame.InCity() here as well.

To avoid touching the prefab, I'll get the hub instance from Manager.GetWindow with the create flag set. On that instance I'll replace elementModuleList with a fresh list holding exactly those two modules. I'll also trim elementList and lockLabelList to their first two entries so the lists line up. Then I close all windows and reopen the hub with OpenWindow. This assumes the reopened window is the same cached instance, which I should still confirm in Manager. If it isn't, the notify on hub.elementList[1] goes to a stale object. The test should check that clicking the second card opens its module, Rank_Seven, and running it twice in a row should give the same result.